Some variable names in the ringing-phone test call code mislead the reader. The phone that places the call is held in a variable called `far`, and a comment says it is "not the farthest one", yet it is just the first phone in enumeration order that is not the nearest. A little further down, `c.toNS` is marked as certainly non-null and then null-checked anyway. I want the names, comments and nullability to say what the code really does, with behaviour unchanged, so the next person reading it is not misled.

In the test call routine, the first loop finds `near`, the phone whose interactable is closest, comparing squared distances against `best`. A second loop over `city.phoneDictionary` takes the first non-null phone that is not `near` and stores it in `far`. Nothing measures its distance, so the name is wrong. The comment above that loop is also muddled: "not the nearest, not the farthest one" reads as if a farthest phone were being skipped. `far` is then checked in the early return and passed as the first argument to `ring.CreateNewCall`.

I'll rename it to `other`, which makes no claim about distance, and cut the comment down to "the first one in enumeration order that is not the nearest". I'm keeping the pick-first-other-phone logic as it is and not switching to a real farthest-phone search. That would change which phone rings as the caller, and this is meant to be a pure cleanup. The declaration, the null check and the `CreateNewCall` argument all have to change together. Separately, `Telephone? phone = c.toNS!;` silences the compiler with `!` and then tests `phone?.interactable` on the next line. The `!` only hides a case the code already handles, so I'll drop it. That changes nothing at runtime.

The same kind of renaming is wanted in other files, such as `go` to `gc` and `F` to `footDays`, and none of it should change behaviour. The code should still build without new nullable warnings. In play, a test call should still ring the nearest phone with the same caller phone as before, and the log line should still report the distance as `Mathf.Sqrt(best)`.